The report column descriptor mapping sets designer flags using DesignerFlags member names that do not match what the enum defines, so the project fails to build. The Flag, Statistic and SQLColumn settings should map to the right enum members so columns keep their flags.

When a column has Flag, Statistic or SQLColumn set, this code ORs DesignerFlags.Flag, DesignerFlags.Statistic or DesignerFlags.SQLColumn into description.Flags. Those names probably no longer match the DesignerFlags enum, which seems to use Flags, Statistics and SqlFilter. Other places that use the enum are switching to Flags and Enumerable too. I will point each reference at the current member rather than add aliases to the enum. Aliases would leave two names for one bit, and the same naming cleanup runs through LogLevels and Filter.Condition.

The SQLColumn-to-SqlFilter pairing is not an obvious rename. I still need to check that SqlFilter really is the bit the designer reads for SQL columns, and not some other meaning. The other branches, GroupSort, InReport and NullReplacement, keep their existing code here. A test should build a column with each property set and check that exactly the expected DesignerFlags bit ends up in description.Flags.